The touchable-area script is hard to read and maintain. In its per-frame hit check, the movable object's screen position and the area-relative offset go by generic names like "vector" and "vector2", and one variable is reused for different meanings. The setup also carries redundant casts and throwaway temporaries. Anyone changing the mask-hit logic has to decode what each value means first. I want the script to say plainly what each value is, with no change in behavior. The same scaling, the same bounds, and the same red-channel threshold must decide when the area fires its end callback.

Right now the script builds scaleCamera from the 1024x768 reference divided by the camera's pixel size. The pixelWidth and pixelHeight values are cast to float even though 1024f already forces float division, so the casts do nothing. scaleTexture is built from two locals, x2 and y2, that exist only to be passed straight into the Vector2 constructor. In Update, "vector" holds the movable object's screen point, and "vector2" first holds this area's screen point. It is then overwritten with the difference and then rescaled twice. That reuse is the real readability problem: one name means three different things within a few lines.

I'm going to rename rather than restructure. "movablePos" will hold the movable object's screen point. "posInArea" will hold the area's screen point and then the relative offset. It still gets its raw value from the area's origin before the subtraction, so the name is only accurate after that line. I'll accept that to keep the statement order and the reassignment pattern unchanged. I'll also drop the redundant float casts and inline the texture factors 0.9174312f and 0.92348284f. Splitting the scaling into helper methods or merging the two multiplications would also work. But that invites subtle float-order differences and goes beyond the goal of a readable, equivalent script, so I'll keep the two separate component-wise multiplications.

Behavior has to stay exactly the same. The negative-offset rejection, the 600 and 350 upper bounds with >=, the int truncation into GetPixel, and the r > 0.7f threshold before onEnd() must all stay as they are. Only local names change, so nothing outside this file should need touching. Serialized fields like movableObject and mainSprite keep their names. A test should place the movable object at known offsets and check three cases. Offsets inside a red mask region fire onEnd. Negative offsets, and scaled offsets at or beyond the 600/350 limits, do not fire it. Results should match the current script's output at a couple of screen resolutions.